The OutGame scene stops at the home page. Its buttons are built, but nothing they open exists, and there is no predictable place to find a pressed button in the hierarchy. I want the scene to also build the quest pages, the gacha pages and the popups reachable from home. I also want each home button to sit under a node named after its field, so tests and tools can locate and press it by path.

Today the OutGame setup builds the common roots, then the title pages and the title popups, and stops there. For each field of the home view whose type is named ButtonData, the loop reads whatever object is already in that data's ChildPrefab, adds a Button and the notice icon to it, and leaves it at that. It never sets a ParentNode, so where the clone lands is unclear, and the prefab is probably shared or missing. I want every home button to come from a fresh "Button" prefab made through Resources.CreatePrefab, stored back into ChildPrefab. Its ParentNode should be a child of the home page named from the field: drop the leading underscore and capitalise the next letter, so "_questButtonData" becomes QuestButtonData and the press target is PageRouter/MyPageView/QuestButtonData/Button(Clone). That rule assumes every such field starts with an underscore followed by at least one letter. I should confirm the fields follow that, since a name without the underscore would come out wrong.

The quest, gacha and home-popup areas would make this class very long, so I'm making Scenes a partial class. The OutGame builder calls three partial methods, each taking the router and the popup controller, with the bodies in Scenes.<Area>.cs. Because they are partial void, the scene still builds before those area files exist, and the call order stays fixed in one place. A test should build OutGame and check that a Button exists at the QuestButtonData path under MyPageView with the notice icon attached.